Several test classes each define their own private copies of the helpers that wait on a Kafka future, expect it to fail with an `ExecutionException`, and return the inner exception. This duplication should go. There should be one shared definition, so the classes cannot drift apart and new tests can use the helpers directly.

Right now this admin security test class has its own private static `FailsWith<T>(KafkaFuture)` and `FailsWithAsync<T>(AsyncKafkaFuture)`. They call `future.Get()`, assert that it throws `ExecutionException`, and check the inner exception's type. The admin topics, records and transactions test classes carry identical copies. The mock admin class already has a variant that takes an `Action` or a `Func<Task>` instead of a future. I want a single internal static class in the tests namespace with the delegate-based overloads as the core. The future-based overloads should be thin wrappers over them, so both existing call shapes keep compiling. Each test class then pulls the helpers in with `using static`, which means the call sites don't change at all.

I prefer this over a shared base class. The test classes don't otherwise share state, and xunit fixtures don't need a common ancestor. In this file the only work is adding the `using static` and deleting the two private helpers. Leaving the private copies in place would make every call bind to them instead of the imported overloads, so they have to go everywhere. The `System.Threading.Tasks` using in this file may no longer be needed and is worth a look. No behaviour changes, so the existing tests passing is the check.